Two interval gap bugs need fixing. When there is no Off marker after an interval's end, NextOffInterval returns the last marker scanned, which is not null. Updating both ends of a reversed gap applies them in the wrong order. Geometry is not refreshed when only the start changes. All of this yields incorrect gap extents.

NextOffInterval walks the markers after the On-tagged end marker. When nothing matches, it falls through and assigns each scanned marker to result, so it ends up returning whatever marker it saw last. Callers probably treat any non-null value as a real Off marker and build a gap to the wrong place. I'm dropping that fallthrough assignment so the result stays null when no Off marker exists, and updating the doc comment to match. Callers that dereference the result without a null check still need a look.

In the reversed branch of the gap update, the end is set from startDistance before the start is set from endDistance. That ordering can put the gap into an invalid intermediate state. I'll set the start first and the end second. Setting the end seems to trigger the geometry refresh already. When needToUpdateSetEnd is false, though, nothing refreshes, so in that case I'll call CurrentRule.AffectGeometry(true) explicitly.

Tests should pin down three things: null is returned when there is no trailing Off marker, a reversed gap gets the correct extents, and geometry updates when only the start changes.